In the demo that shows the menu with ordering, a guest who taps "Demo" gets the customer screens, but no code is scanned, so they have no table. They therefore cannot take the demo through a full order. The demo should behave like a real guest at a table. The guest should be able to start a new order on a demo table, add dishes, send the order, choose a tip, and ask for card payment. The server should then hold that bill. Without this, the demo cannot show the main thing the product is for.

When the guest enters the customer flow, the navigation view model fills `ls_QRCodeData` from a scanned code and validates it. The comment after that step says Connect() takes the address and the table from the scanned code. In demo mode nothing is scanned, so nothing sets `TableNumber`. The demo guest probably connects with no usable table. Starting a new order and sending it need a table, so the Menu_WithOrders demo stops before any order exists.

The smallest fix gives the demo guest a table in the same place a scanned code would. I will add an else branch next to the scanning branch. It sets `ls_QRCodeData.TableNumber` to a named constant, `CONST_Demo_TableNumber`, equal to 1. After that the usual path runs: old table data is dropped and Connect() takes the table from the code data. I could add a table picker to the demo, or special-case demo mode inside Connect() or the bill logic. A picker adds UI the demo does not need. Special-casing further down would spread demo checks across code that only reads the code data today. Table 1 should be one of the demo client's tables, but I still need to confirm the demo client has it.

In the tests, `OpenBill` waits for the screen to show "Table 3 - 1", the name of the bill on the code's table. The demo bill has a different name, so I will add the expected name as an optional parameter. Its default keeps "Table 3 - 1", so the existing callers stay the same. The new test passes "DEMO - Table 1 - 1".

The new test starts the Menu_WithOrders demo, taps "Demo", and waits for the company info page. It opens a bill on the demo table and adds "Garlic soup". It then selects category row 4 in the carousel and adds "Mineral water", and sends the order. On the Payment tab the tip page must show "5.00 €" and "7.00 €". The guest then picks "Payment card", calls the waiter, answers "Yes", and must see "Thank you, the waiter will come soon.". After returning to the bill page, the test reads the bill from the server and checks three things: the items are exactly the soup and the water, the requested payment is `CreditCard`, and service tip plus preparation tip equal 2.00. Together these checks cover the whole path the demo table unlocks, from opening the bill to the payment request.